Opening the Barbie store can crash. Store boxes are loaded as plain ScrollDataItem, but Init later casts every entry in m_ComponentList to BarbieStoreScrollDataItem to read its BarbieStoreBox. Any entry without that component becomes null and throws. Loading must guarantee the right component type so the store opens reliably.

Right now LoadStoreBox calls LoadStoreItem<ScrollDataItem>(boxId), so the loader only promises a base ScrollDataItem. Init then loops over m_ComponentList and does (m_ComponentList[i] as BarbieStoreScrollDataItem).BarbieStoreBox. The existing comment admits that any other ScrollDataItem turns that cast into null and throws. The load and the cast ask for different types, so the crash depends entirely on how the prefabs happen to be set up.

I'll make LoadStoreBox request BarbieStoreScrollDataItem from LoadStoreItem. Then each loaded entry is the subtype Init expects, and the warning comment no longer applies, so I'll drop it. The return type stays ScrollDataItem, so m_ComponentList and the callers don't change. The other option is a null check around the cast, but that would hide badly configured prefabs instead of fixing the mismatch. I still need to check what LoadStoreItem does when a prefab lacks the requested component, since a null return there would just move the failure to load time. A test should load every store box id and assert that each item is a BarbieStoreScrollDataItem, so that Init runs without throwing.